Every time the app is opened from the launcher it empties the local tables and downloads the reference data again. Anything recorded on the device but not yet synced, such as a saved intervention, is lost on the next start. The company data should be downloaded on the first start only, and later starts should keep local work. Also, when the device is not activated, the connection screen opens on top of the home screen, so pressing back lands in an app that cannot be used. Back there should leave the app.

Today MainActivity has two problems. When ConfiguraMobile().Riattiva() is false, it starts ConfigurazioniFormActivity and returns, but it stays on the back stack underneath. When the start is valid and the intent action is Intent.ActionMain, it always runs the task that empties the local tables and downloads the company, VAT, payments and brands tables. The comment says home and the drawer's "Inizio" skip this so unsynced work is kept. A second launcher start does not skip it, though, so an intervention saved on the device disappears when the app is reopened.

For the connection screen, the fix is to call Finish() right after starting it. That way MainActivity is replaced rather than covered. Pressing back on the connection screen then closes the app, and nothing half-initialised remains behind it.

For the download, I want it to happen only on the first start. Adding a separate "already downloaded" setting would work, but it could drift out of step with what is actually stored. The downloaded data itself is a better signal. So the condition becomes: skip unless the launcher started us and new LeggiDitte().GetList() has no entries. GetList() may return null, and `?.Count > 0` treats null the same as empty, so a store with no companies still downloads. If a first download fails before any company is written, the next start tries again, which is what I want. After the first start, reference data is no longer refreshed just by reopening the app. Whether another path refreshes it probably needs a look, but that is outside this change.

The class summary and the inline comment both describe the old behaviour. They need rewording: the connection screen opens "in its place", and the download happens only on a store with no reference data yet.

The tests have to follow. In the fresh-install test, back from the connection screen no longer reaches MainActivity, so I can't navigate to the settings through the drawer. Instead I close that device inside a using block, boot a second one on the same home, and check the edtIdDitta field there. That needs the explicit block form instead of `using var`. In the activation test, after the refused activation leaves the connection screen showing with no VAT rows, back should close the device. I assert device.Closed and rename the test to say so.

The start test needs to prove the real bug is gone. The first start is opened through InterventiTests.OpenIntervento. There I check the VAT row "IVA 22%" and the company "TERMOSERVICE SRL", type "36" into fieldIntervento_NumeroProtocollo, and save with fabSalva. A second Device.Boot on the same home must still hold exactly one local Interventi with NrRicevuta "36". That check needs App.Garvedor.Domain imported. Navigating to nav_giornateIntervento and finding "BIANCHI LUCA" on screen confirms the downloaded data is still usable. The existing "Inizio" part of the test stays as it is, and the test name should mention both the new start and going home.